When a row window in the resampler starts at a negative x, every column in the window is sent through the left-edge reflection, even columns at or past the right edge. Wide windows near both edges then sample the wrong pixels. Each column should be reflected according to the edge it actually crosses.

Today, when x is negative, this branch clears destination and walks mirroredColumn from x to x + count. It reads region[VectorMath.pwh(mirroredColumn), y] for every column, so in-range and right-overflow columns get the same mapping as negative ones. That is only right if pwh leaves non-negative values unchanged and nothing passes the right edge. A window that begins left of zero and is wider than what remains of the region will read past the right edge or wrongly. My guess is this happens on narrow images or with large kernels.

I'll choose the mapping per column. Below zero, keep pwh. At or beyond region.ujw(), mirror with ujw() - (c - ujw()) - 1. Otherwise use the column as-is. That right-edge form is meant to match the branch below; I still need to confirm it against that branch. A test should use a region narrower than the window, with x negative, and check each sample.